The battery test printout does not carry over the pen and visibility of the last signal channel from the on-screen view. That channel can come out with the wrong colour or show when it was hidden. The printout should match the screen for every channel, including the last.

When the print document builds its plot, it copies Pen and Visible from the source view's channels (svc) into splotch.Channel. The loop stops at splotch.ChannelCount - 1, so the last channel is never copied and keeps whatever default the print plot gives it. The comment presents skipping it as intended, but nothing in the visible code needs it skipped. The fix is to run the loop up to splotch.ChannelCount, so every channel is copied.

The Y-axis loop also stops one short, at AxesY.Count - 1. That may be deliberate, so I am leaving it alone. Its comment currently says "as with the channels", which will stop being true, so I will reword it to stand on its own. The channel comment also needs updating: channels 2 to 5 are still used later, so the six-channel minimum stays. One edge case is that svc must now have at least splotch.ChannelCount entries, or the last index will fail. I should check where the source channels come from. A test should print a view whose last channel has a distinctive pen and is hidden, then check that the printed plot matches both settings.